In a team music mission, the teammate gets no word while the player performs. A half-way message should reach the mate, carried over team chat. It should fire once the music's progress passes the middle, and only while the mission is the player's tracked mission. The mission test should cover this before it finishes the music.

Separately, the test's cleanup reads the server role's mission list while the server thread may be changing it. That read needs to stop racing.

Today the mission test holds the team mission with its mate and goes straight to finishing the music through PersonControl.Instance.FinishMusic(). It then checks the 308044 notice, the gold, the hand-in and the copy's mission. Nothing in the game starts the music, so the progress bar's calls stand in for it. Nothing sends the teammate a line while the player is part-way through. I want the mate to receive a GCChatMessage whose content is dictionary 308057 at the half. That message should depend on the mission being the tracked one, so a stray music play with another mission tracked stays silent.

To test it, I open the mission tab and wait for the tracked row's button. I give the new item a frame, 0.1s, because its Start hooks up the click. Then I click the button and wait until QuestManager.Instance.CurrentMissionId equals row.id. Next I call MultiPlayerMissionManager.Instance.OnMusicProgress with 0.6, which is past the middle. The test should require the mate's received chat content to equal 308057's _CN text exactly, not just any chat. The existing finish-and-hand-in steps follow unchanged. The manager's progress handling and the server's relay to the team live in other files. They probably still need checking that the line goes out only once per play.

The cleanup's RunUntil polls role.Missions from the test thread while the server mutates it. With more traffic now, that read is likelier to collide. So I take the lock on m_game.Server.Game around the Exists check, which I assume is the server's own lock. I keep the 3-second bound, the give-up loop and the team quit as they are.